Today the versioned WCF proxy agents throw a plain NotSupportedException when a caller invokes an operation that the agent's service contract lacks, such as DeleteQuoteLines or SaveQuoteLines in Services85. The message is free text, so callers cannot tell in code that the cause is a contract version gap, nor which agent or version raised it. Such calls should instead fail with the project's dedicated missing-method exception, naming the agent type and the service version.

For a missing operation, each agent method in Services83 through Services86 throws System.NotSupportedException with a hand-written "X is not available in ServicesNN" message. That pattern repeats across the quote, appointment, sale, project, contact and bounce agents. Callers that want to detect a version gap must match on message text, and NotSupportedException is generic, so other code can throw it for unrelated reasons. I want every one of these stubs to throw AgentMissingMethodException, passing this.GetType() and the matching ServiceAgentVersion value, so the error carries structured data about which agent and version is involved.

This has to be consistent across every version namespace and every stub. Each stub must pass its own version: Services85 code passes ServiceAgentVersion.Services85, not a copied value from another namespace. I also need to check that the project's upgrade-handling code no longer catches NotSupportedException for these paths. A test should call a missing operation on each agent, for example DeleteQuoteLines on the Services85 quote agent, and assert that the exception type is AgentMissingMethodException with the right agent type and version.